The WakeUpTests fixture leaves its temporary log folder on disk after every run. Stale directories pile up and can mix old log output into later runs. Each test should clean up the folder it writes to. Separately, the reflection helper `Call` returns a value that no caller seems to need.

WakeUpTests implements IDisposable, and its Dispose currently only calls server.Close(). The folder the tests write logs into is never deleted. The log-reading helper concatenates every "*.log" under folder, searching recursively, so it is exposed to whatever sits in that directory. I will add Directory.Delete(folder, true) after closing the server. It has to be recursive because logs can live in subdirectories, and it has to come after the close so the folder is torn down only once the test is finished with it. One thing to check is whether anything still holds a log file open when Dispose runs, because that would make the delete throw.

The helper Call invokes a non-public instance method by reflection and returns the result as object. If no caller uses that result, I can make it void and simply drop the return. I still need to confirm that no test reads it. The tests themselves stay the same. The only thing to verify is that the folder no longer exists after a test finishes.